Test comments in the Compras tests cite tracker issue numbers, such as "issue 78, item 3" and "issue 117". Those references mean nothing to someone reading the code without the tracker and will go stale. The comments should describe only the behaviour each test checks.

Two comments in these tests end with a parenthetical issue reference. One is on the equivalent-product step, where the Producto Relacionado cell opens equivalents on Alt+Down and Abrir Mega Ventana stores the one picked. The other is above TheAportacionesPorSucursalPanelSumsAProductsContributions. The explanations already say what is exercised, so the ticket numbers add nothing a reader can act on here. I'll drop just the parentheticals and keep each sentence intact and properly punctuated.

This touches comments only. The test bodies, the SQL insert into t_producto_producto and the key handling stay as they are, so behaviour can't change and no new test is needed. Other files are being cleaned the same way, so I'll probably search the test project for other "issue N" mentions to keep things consistent. A build is enough to confirm nothing broke.